When a camera or media share has to restart, the client closes the share window but leaves the dual stream running in the SDK. The new share then starts on top of a stream that was never stopped. A restart should end the running content stream first, so each new share starts clean.

In this branch, the code checks the current UIDualStreamSharingType. If it is a camera share, it sets IsNeedRestartTag to 1, calls CloseShareCameraWindow and returns false. If it is MediaLocal or MediaUrl, it does the same with CloseShareMediaWindow. Neither path tells the SDK to stop the stream. Whether closing those windows stops it needs a look, but it probably does not. So the stream is probably still live when the restart begins.

I plan to call dualStreamStop right after each window closes, passing CallIndex and DualStreamMode from the state object. The type is SCREEN for the camera path and FILE for the media paths. The media picker now sets DualStreamMode from the file's type, so the stop call gets a sensible mode. A test should confirm that each path stops exactly once, with the right type, before returning false. It should also confirm that IsNeedRestartTag is still set.